The entity classes in the D_Compta dossier namespace are full of property setters that cast the incoming value to the type it already has before storing it in the backing field. These casts hide nothing, make the setters look as if a type conversion were happening, trigger redundant-cast warnings, and add noise to every review. I want these setters to assign the value directly, across every entity in this namespace, with no change in behaviour. Each property should keep storing the same value, and the early return when the value equals the current field should stay as it is.

Every setter in this entity has the same shape. It compares the backing field with value, returns early if they are equal, and otherwise assigns value wrapped in an explicit cast: (int) for _Id, _CodeNupro, _AssCode, _NumDeb and _NumFin, (string) for the name, address, Siret and commune fields, (double) for _Nbpart, (System.DateTime) for _Datn and (bool) for _Morale. The cast names the field's own type each time. So I expect the property type to be identical to the field type everywhere, and the cast then compiles to nothing. The problem is readability and warnings, not behaviour.

The cast is only removable if value already has the field's exact type. If any property were declared with a different type than its field, for example nullable on one side and non-nullable on the other, or a wider numeric type, the cast would be doing real work. Dropping it would then fail to compile, or change semantics if an implicit conversion exists. So for each setter I touch I check that the property and field declarations match. _Nbpart and _Datn need the closest look, because a double-to-double? or DateTime-to-DateTime? mismatch is the usual trap. The compiler will catch the narrowing cases, since an implicit conversion from nullable to non-nullable does not exist.

An alternative the code suggests is to switch the setters to a shared helper, or to auto-properties, because they are all identical. I am not doing that. Some properties in sibling entities carry extra members, such as a string-formatted companion next to _Taux and a _Mt setter that parses text. Serialization attributes are also attached to these members. Reshaping them risks changing the DataContract surface. Removing the cast alone keeps the field, the equality short-circuit and the attribute layout exactly as they are.

On edge cases, the equality check stays first and is untouched. For strings, == compares by value, so an equal but distinct instance still leaves the stored reference alone, as before. Null strings behave the same because a cast of null to string is null. For value types, the cast was an identity conversion, so nothing about boxing or rounding changes. In the _Mt setter in another entity, dropping the outer Nullable<double> cast is fine only if ParseMt returns double? or double. Both branches of the conditional then unify to double?. I confirm ParseMt's return type before relying on that.

The same cleanup applies to the other entities in this namespace. These include the VAT-rate entity with _Taux as double?, the address entity, the one with _WuserId as Int64, and the unit entity with its double bounds. It also applies to further files in the namespace, so the style is consistent. I do each one with the same type check, since the declarations there are just as easy to get wrong. _Id is a string in one of them and an int in the others.

Since behaviour should be identical, a test should pin down just that. Setting each property and reading it back returns the same value. This covers null and empty strings, DateTime.MinValue, and nullable doubles set to null. Setting a property to a value equal to the current one leaves the field unchanged, including the reference for an equal but distinct string. A serialization round trip through the DataContract serializer should also produce the same output before and after, which guards against any accidental attribute or type change.